The background queue uploader stops for good when one of its periodic passes throws, for example because the queue file cannot be read for a moment. Later ticks never run again, so pending records stay unsent until the app restarts. A failed pass should not stop the passes after it.

Today `QueueUploadMonitor.RunAsync` awaits `UploadPendingAsync` inside a loop on `timer.WaitForNextTickAsync`. The only catch is for `OperationCanceledException` while the token is cancelled. Any other exception, such as a parse failure on a corrupt queue file, escapes the loop and ends the background task without any sign. I plan to put a try/catch around each pass, filtered on `!token.IsCancellationRequested`. That way cancellation from Dispose still ends the loop through the outer handler, and any other failure ends only that pass. Catching around the whole loop and restarting it would be messier and could swallow cancellation.

For the test in `ServerJobTests`, I overwrite queue.json with "[" and wait longer than one 15-second pass so that a pass throws. Then I restore the rows with their status set back to "Pending". I poll for up to 35 seconds, because the monitor should pick the record up again. The server still answers 401, so the status should return to "Authentication failed".